Deleting an account from the English accounts list (FrmAAE1) removes it from the database and the grid. Under Mono, though, the grid's bound table still holds the row. The list and the data behind it should stay in step after a delete.

Today the delete loop in FrmAAE1 checks PassGo, then removes the account from ACC_A and Stock_D through Data_Delete. It then calls DG.Rows.RemoveAt on the grid row. The grid is data-bound, and under Mono Rows.RemoveAt leaves the underlying DataTable untouched. The row can then come back, or the table and the grid disagree, which breaks later reads by index. The fix is to delete through the binding: cast Row.DataBoundItem to DataRowView and call Delete. The DataView drops the row and the grid follows, on both Mono and .NET. I keep the database deletes as they are, and the "subsidiary accounts" branch is unchanged.

The Arabic twin, FrmAAA1, has the same RemoveAt after its Data_Delete calls and gets the same change. A test should open the list in each language, save and edit accounts, and try to delete one that has a journal entry and one that doesn't. It should then check that only the deletable account is gone from the grid's column and stays gone.